Several game tests raise GameConst.playerMaxSpeed to 2 so the car moves fast, then try to put back whatever value was there before. Because the static value carries over from one test to the next, the result depends on which tests ran earlier and on whether a test failed before it could restore the value. Each test should begin with the same known player speed no matter what ran before it. The per-test save-and-restore code should go away, so tests stay short and cannot leak changed state.

In RunTests the level-mode test saves GameConst.playerMaxSpeed into a local, sets it to 2, and wraps the whole drive-through-levels flow in try/finally so the saved value comes back afterwards. RulesTests does the same save and set around Drive.Enter and Engine.Run(10), but it restores without any try/finally, so an exception there would leave the speed at 2. The shared helper Game.Start already resets other static state, such as GameManager.Instance.curLevel, DataServer.moneyDoubleRound and DataServer.startFullAngerRound. playerMaxSpeed is simply missing from that list.

The fix is to have Game.Start set GameConst.playerMaxSpeed to a fixed baseline of 0.2f along with the other resets. Then each test that builds the scene through Game.Start gets a known value, whatever an earlier test changed it to. With that in place, the save-and-restore in both tests is no longer needed. I can drop the local `speed`, the try/finally in RunTests, and the manual restore in RulesTests. The tests keep setting the speed to 2 after calling Game.Start, because they need the car to cover distance quickly.

Resetting in Game.Start is more robust than fixing each test's cleanup, because tests written later cannot forget the restore. One thing to watch is that 0.2f has to match the game's real default. If it does not, tests that rely on normal speed would behave differently from before, so that value needs a check. Any other test that touches playerMaxSpeed without going through Game.Start would still leak, and I should check for those. The existing assertions, such as the level text and the mileage passing LevelMaxMapCount * mapHeight, should pass unchanged in any test order.